The local variable that holds the resource base name passed to the file-based resource manager is misleadingly named. In this form it is called `sLangID`, which suggests a bare language code. In a sibling form it is `strFilePath`, which suggests a path. Both should carry one name that says what the value really is, so readers stop misreading the lookup logic. Behaviour must not change.

Today the form builds a string by formatting `Talvato.GridCtrl.Macro.RESOURCE_NAME` with the installed language. It appends "-US" only when that language is "en" or "EN". It then hands the string to `ResourceManager.CreateFileBasedResourceManager` as the base name, with the assembly's directory as the lookup folder. The value is a resource base name like "talvato.de" or "talvato.en-US", yet the variable is `sLangID`. That name invites someone to treat it as a culture identifier or to compare it against language codes. The other form's `strFilePath` is wrong in a different way, because the directory is passed separately.

I'll rename the variable to `strResourceName` in both places so the two forms read the same and the name says what the first argument of `CreateFileBasedResourceManager` is. A plain rename is enough; pulling the lookup into a shared helper would be a bigger move than this clarification needs. The rename must touch every use in each method: the declaration, the "-US" append and the resource manager call. Nothing observable changes, so an existing form load still needs to show the expected "RC_FORM_TITLE" and "RC_BTN_CANCEL" texts for both "en" and a non-English language.